In the meter settings form, saving with the channel count box empty or holding non-numeric text fails instead of saving. The 1024 total-channel check should judge the same channel count that actually gets stored for the meter, so an empty box simply saves as 1.

When a meter is selected, the save handler first works out the total after the edit: the current total from AppCommon.GetMaxChannel(), plus the typed count, minus this meter's old MaxChannel. It rejects the save if that exceeds 1024. The typed count comes from int.Parse on MaxChannel.Text, which throws a FormatException for empty or non-numeric text, so saving probably never reaches the code below. As I read the storing code further down, it takes the count through CheckIntValue with bounds 1 and 256, where empty or bad text becomes 1. The check and the stored value therefore disagree.

I could wrap the parse in a try/catch with its own message, but then the check would still use a different rule from the store. Calling CheckIntValue(MaxChannel.Text, 1, 256) in the check keeps both on one rule. It also means the total is judged on the value that is stored, including out-of-range input. I'll update the comment to say this. A test should clear MaxChannel, click save with no dialog expected, and confirm m_Meters[0].MaxChannel becomes 1. The existing over-limit test at 1024 should still pass.